Two bugs need regression tests. A player who signs out of game services is signed back in after pausing and resuming the game. After the storage permission is refused more than once, one tap on retry asks for permission several times. Each action should happen once, as the player chose.

The game-services controller sets m_SocialConnectInited when a connection succeeds. OnResume reads that flag to decide whether to reconnect, and DisconnectSocialNetwork never clears it. So a player who signs out is reconnected on resume. The permission controller has a similar fault: each denial adds another listener to retryButton and exitButton without removing the old one. A later retry then runs every listener it has collected and requests permission more than once. The fixes belong in those controllers: clear the flag on logout, and replace the listeners instead of stacking them. I want tests that hold the fixes in place.

In the options test I will click gameServicesDisonnectButton, using that exact spelling, then pause and resume. The output should then contain gameServicesConnectButton. In the permission test I will repeat retry and deny twice more. The grantPermission calls in UnityHost.javaCalls should then total 3, probably the first request plus two retries. Stacked listeners only show up in that count, so checking for the popup alone would not catch them.